The new-player guide test does not cover the intensify tip (guide step 208). The game shows it when a citizen is intensified while guide flag 4 is still unset. The test and its description should include that step, so that a regression in the intensify tip during the guide is caught.

The comment above TheNewPlayerGuideLeadsThroughTheNameAndTheRoadTutorial lists what the guide passes through: the name, the road tutorial and its confirm, the first building (35), the practice, summon and barrack tips (14, 10, 11), the barrack's close at 8 stars (4) and the mission button (12). The played guide is changing. After the gem summons it keeps summoning until there is one citizen beyond the troop. It then opens the result's citizen list and intensifies a troop citizen with that extra one. Before the barrack, that run has to hit step 208, the intensify tip.

This test's comment has to describe the new stop so it matches the played sequence. I am placing 208 between the summon-related tips and the barrack close, with the note "while 4 is unset". The tip depends on flag 4 not being set yet, which is why the intensify happens before the barrack closes. The other steps and the final state the test asserts stay as they are. The assertions themselves probably still need a look to see whether 208 should also appear in the guide steps the test expects to have been told to the server.